When the details pane's "Sort notes by" menu is set to sort by note, the current order doesn't read back. GetNotesOrderBy only recognises the book-order, last-modified and page values, so the menu can't show the selected sort. Every sort option set through SetNotesOrderBy should report back as itself.

SetNotesOrderBy casts NotesSort to the native eNotesSort by value, so any managed member reaches the native side. GetNotesOrderBy then maps back with a switch that has cases only for eByBookOrder, eByLastModified and eByPage. eByMarker and eByNote fall through to the default branch, so the order just chosen comes back as something else. The two directions already share members, with the cast going by value and GetNotesOrderBy mapping back by name. What's missing is the reverse mapping, so I'll add the eByMarker and eByNote cases returning NotesSort.ByMarker and NotesSort.ByNote. I'll also reword the comment in SetNotesOrderBy, which currently says the reverse mapping goes by name, so that it says GetNotesOrderBy maps each member back.

The default branch stays as the fallback for unknown values. If other native members exist, they probably need the same treatment and are worth checking. A test should set ByNote on a manager with notes, assert that GetNotesOrderBy returns ByNote, and check the first annotation's text under that order.